In the collaborator billing screen, two things go wrong. Clicking the expedient icon on a row that has no expedient code raises a conversion error instead of doing nothing. The billing action also reads the collaborator code from the text box at the moment it is clicked. If the user has edited or cleared that box since the last search, it bills the wrong collaborator or fails. Billing should always apply to the collaborator whose services are shown in the grid.

Right now the grid's click handler reads COD_EXPEDIENTE from the clicked row in the IMG_EXPEDIENTE column. It passes that value straight to Convert.ToInt32 and then opens Frm_DiscrecionalExpediente. Some rows can probably come without an expedient code, since service rows are not all tied to one. For those rows the conversion throws, or it produces a meaningless zero if the value is null. I'll read the cell as a string first and return quietly when it is null or empty. That way a click on an empty icon cell does nothing, and valid codes still open the form as before.

The second problem is in FacturacionColaboradores. It calls Convert.ToInt32(TxtCodColaborador.Text), but the grid's DataTable comes from whatever search last ran. The text box and the grid can drift apart. An empty or non-numeric box throws. A different number silently pairs one collaborator's rows with another collaborator's code. Validating the text box would not fix that mismatch. So I'll keep a private field, set right after DtServicios is bound, using CodColaborador.GetValueOrDefault(). FacturacionColaboradores will use that field.

One edge case: if no search has run yet, or the search had no collaborator, the field is 0. The existing flow probably guards billing when the grid is empty, but I still need to check that. Tests should cover three things: clicking an empty expedient cell does not throw; clicking a valid one opens the form; and after a search, changing the text box does not change the collaborator code used for billing.